A time charter contract holds only a title, so its editing window has nothing to bind for the commercial terms. It needs the redelivery bunker basis (ship or contract), ballast bonus, estimated cargo volume, revenue, base date, freight rate, quantity, hire and broker commissions. It should also say it is a time charter and expose its charter type. Edits should notify the window.

Right now TimeCharterContract exposes just Title, set through SetField so bindings see the change. The view model under construction, TimeCharterContractVM, wraps a Contract and needs the rest of the commercial data. So I am adding backing fields and properties in the same SetField style for BorType, BallastBonus, EstimatedCargoVolume (a Cev), Revenue, BaseDate, FreightRate and Quantity. The numeric and date values are nullable so that "not entered" stays distinct from zero. BallastBonus and Cev start as fresh instances rather than null, so bindings into their members do not fail on a new contract. Type is a fixed ContractType.TimeCharter. CharterType only passes through to ContractCharterType, which is probably inherited, so there is one source of truth and not a second field.

Hire and the Brokeries collection are get-only and created up front, so the window mutates them in place and never replaces them. That means collection edits don't go through SetField, and the view model probably has to watch CollectionChanged itself to keep IsChanged right. The class needs System and System.Collections.ObjectModel imports. Tests should pin that a new contract has non-null BallastBonus, EstimatedCargoVolume, Hire and Brokeries, that Type is TimeCharter, that each setter raises PropertyChanged, and that CharterType round-trips through ContractCharterType.